The "you can play this demo for free" warning, and the "YouCanNotBuildThis" warning shown with "asia", reappear every time the path runs, though each is meant to be a one-time notice. Once shown, each popup should stay dismissed, and should not keep nagging the player.

In both places, after PopupManager.DisplayWarning runs, the code writes 0 into SavedProfileOptions.crashWarning2_DisplayedOnce. The comment says a ToBool check on that flag decides whether the popup shows again. Writing 0 leaves the flag reading false, so the gate probably never closes and the popup comes back on the next visit. The flag name, "DisplayedOnce", says it should record that the popup was shown. So the fix is to write 1 after the popup in both places, and to reword the comment to match. I am not changing the ToBool check, because the flag is the only broken part.

Both popups write the same flag. That means showing one will probably also suppress the other, and I need to check whether that sharing is intended. A test should start with the flag cleared, confirm the popup appears once, and confirm it does not appear on a second pass.